Enum members used for message box buttons and object types are spelled in all caps, e.g. `MessageBoxButtons.OK` and `ObjectType.OTHER`. This is inconsistent with .NET PascalCase naming. Callers across the data importers, including the Synapse Pipelines import warning, should use the PascalCase members so the codebase is consistent and naming analyzers stop complaining.

When an exception's status is not already recorded in `connectionErrors`, this Synapse Pipelines connection check shows a warning box titled "Synapse Pipelines import issue". It passes `DailogEnums.MessageBoxButtonsEnum.MessageBoxButtons.OK`. The shared enums are moving to PascalCase member names, so `OK` becomes `Ok`, and `ObjectType.OTHER` becomes `Other`. Every reference has to follow or the build breaks. This call site only needs the member name updated. The message, title, icon and trailing arguments stay as they are, and the method still returns false.

I am renaming members rather than adding aliases, because duplicate enum names would keep the inconsistency alive. The enum's underlying values probably stay the same, which matters if anything persists or compares them numerically. I still need to check for string-based uses such as `Enum.Parse` or serialized names. Similar call sites in the SQL Server, Tableau, Databricks and database-type code change the same way, and I should search for any remaining `.OK` references. The compile itself is the main test. A check that the dialog still gets a single OK button would pin the behavior.